The context menus for inserting "[ad]"/"[soyad]" into the group SMS message and for applying a saved template to the single, multi-number, group or Excel SMS screen are handled at the menu-strip level. Each entry should act only when that entry itself is chosen, and should work the way a normal menu click does. This keeps message editing and template use predictable.

Right now hitabmn1 and kay_ each have one ItemClicked handler on the ContextMenuStrip. The handler compares e.ClickedItem against the known items. In hitabmn1_ItemClicked, anything that is not adEkleToolStripMenuItem falls through to "[soyad]". In kay__ItemClicked, the handler calls PerformClick on barTekNumaraGonder, barCokNumaraGonder or barExceldenGonder and fills the matching rich text box. ItemClicked is raised by the strip itself while the menu is still being handled. So switching panels and changing text from there is probably less predictable than reacting to the item's own Click. Tying behaviour to the strip also means any item on it reaches the handler.

I'll move to per-item Click handlers, hitabmn1_Click and kay__Click, and compare sender in place of e.ClickedItem. The branch logic stays the same, so the fix stays small. In the designer, I remove the two ItemClicked subscriptions. I subscribe Click on adEkleToolStripMenuItem and soyadEkleToolStripMenuItem, and on all four template items, Sablongrubasmsicinkullan included. I still need to check that its branch in kay__Click does the right thing. One trade-off: an item added to either menu later will do nothing until someone wires its Click. A test should check that "Ad Ekle" and "Soyad Ekle" insert the right token at the caret in rtGSMSmesaj. It should also check that each template item opens its screen and fills it with RTsablonicerik's text.